The serial-number mismatch check on DatabaseForm never fires. The serial read back from the module is joined with dashes, so it never has the same length as the stored m_sSNum, and the check is skipped. A module whose serial differs from the loaded one should be reported.

Right now the six 4-character fields (sPID, sSNum, sFW, sDate, sSeq and the reused sBuf) are joined with dashes into sTemp, which gives 29 characters. The comparison against m_sSNum only runs when Len(sTemp) = Len(m_sSNum). m_sSNum is held as the plain 24-character concatenation, so the lengths never match and the message and timer stop are never reached. I could make the stored value carry dashes instead. But every other consumer of m_sSNum would then need checking, and dropping the dashes from sTemp is the smaller, local fix. The length guard stays, so an empty stored serial still skips the check.

DatabaseForm2 builds l_strGetSN the same dashed way against the same m_sSNum, so it probably needs the identical change to stay consistent. I'll update the comments to say 24 characters. A test should cover three cases. A matching 24-character serial shows no message. A differing one stops the timer and shows the message. An empty m_sSNum is left alone.